In the cheat popup's list-building code, the local that receives the cheat list items is named `viewport`, but it actually holds the scroll content under the viewport. The misleading name makes the list-building code harder to read and easy to misuse. The name should match what the variable refers to.

`GenerateCheatList` takes `this.ScrollView.viewport.GetChild(0)`, which the comment above it already describes as the scroll content, and stores it in a local called `viewport`. Each `CheatListItemPrefab` instance is parented to that transform, and `SetCheat` is then called with the cheat and `this.CheatView`. The behaviour is correct, but the name suggests items are parented to the viewport itself. A later reader could "fix" that by using `ScrollView.viewport` directly, which would probably break scrolling or layout.

I'm only renaming the local to `content` and using it in the `Instantiate` call. Behaviour, including the new-items-per-call caveat in the comment, stays the same. I could use `ScrollView.content` instead, but that may not be the same transform in this prefab, so changing the lookup would be a behavioural risk for no gain. There is nothing to test beyond items still appearing under the first child of the viewport.